The sign-up form filling (Ana Ruiz, e-mail, repeated password, ticking the checkbox, tapping Accept) is written out twice: once in the shared account helpers used by SignUp, and once as a private helper in the registration tests. If the form changes, both copies need the same fix. Keep one shared way to reach the submitted registration form, used both by sign-up and by the registration tests.

Today SignUp starts on the landing, taps "Create account", types first name, last name, e-mail and password twice, taps "ic_checkbox_off" and taps "Accept". It then waits for UserRegistrationEmailValidationPage and enters the code. The registration test class has its own private OpenRegistrationForm with exactly the same steps. It calls Accounts.StartOnLanding and returns what Screen.Tap("Accept") gives back. The two copies can drift apart: a renamed label or a new field would have to be fixed in both.

I'll move that helper into the accounts helper class as a public static method with the same signature and the same "Secret123" default. It keeps returning the screen after Accept, because the tests that hit alerts need to continue from that point. SignUp then calls it and goes on with its code-validation steps unchanged. I'm moving the helper instead of having the tests call SignUp, because SignUp already expects the validation page and would fail on the known-email alert. In the test class I delete the private copy and point both call sites at Accounts.OpenRegistrationForm. The existing registration tests, the known-email refusal and the code-page test, should keep passing as before, along with every test that relies on SignUp.